The TPS import code no longer builds against the current instrument import libraries. The ZalnoLix importer's Execute now takes its point, reference point and measurement counters by reference instead of as outputs. A bare Messages reference in this file is probably ambiguous among the imported namespaces. The Boolean results of the Execute calls are stored but never read, which causes warnings. TPS import should compile cleanly again, and every supported brand, ZalnoLix's two-file ".il"/".rls" import included, should still report sensible added counts.

Today the generic JaltaLin import path and the ZalnoLix path both call import.Execute and keep the returned Boolean in a local named result, which nothing reads afterward. The ZalnoLix branch makes two calls: one on the ".il" file and one on the ".rls" file, both derived from m_FileName by replacing the ZalnoLix extension. Each call passes iPointAdd, iRefPointAdd and iMeasAdd with out. The importer's signature now expects ref for those counters, so those calls fail to compile. In other files, helpers such as StringToDistance, StringToAngle and GetInstrumentsBrand went the other way, from ref to out, so the shared libraries have probably been reworked as a whole.

I will pass the three counters to both ZalnoLix calls with ref and drop the unused result locals instead of leaving them or inventing a check on them. With ref, the counters must be definitely assigned before the first call, so I need to confirm they are initialised where they are declared. I also need to check what the importer does with an incoming value. The existing comment says the second pass reassigns the counters, so the report shows only the ".rls" counts. If the library now adds to the value instead, that comment has to be revised.

For the Messages name, I will alias it to ElsaRix.Messages. This keeps the rest of the usings untouched and is narrower than fully qualifying every use. Other callers of the ZalnoLix importer probably need the same out-to-ref change, and that still needs a look. A test should import a ZalnoLix ".il"/".rls" pair and pin down the reported point, reference point and measurement counts. A second test should confirm that a JaltaLin-based import still reports its counts unchanged.